In find_load_vm, two lines filter the device list with fully qualified static LINQ calls and fully qualified generic types. They are hard to read and do not match the rest of the file. They should use ordinary extension-method LINQ and short type names, with behavior unchanged.

Right now find_load_vm builds `loads` by wrapping CommonVM.AllDeviceList in System.Linq.Enumerable.Where and then Enumerable.ToList. It keeps only items whose exact runtime type is LoadDeviceViewModel. It then builds `cpus` the same way from `loads`, keeping those with SubType equal to SubDeviceType.CPU. Both are declared as System.Collections.Generic.List<Shared.UI.DeviceViewModel>. The logic is fine, but the nested static calls bury the predicate. I'll rewrite each as a fluent `.Where(...).ToList()` chain and declare the variables as List<DeviceViewModel>.

This only compiles if the file already has usings for System.Linq, System.Collections.Generic and Shared.UI, or sits in a namespace that resolves DeviceViewModel. I still need to check those and add any that are missing. The exact-type check stays as GetType() == typeof(...), not `is` or OfType. OfType would also match subclasses and change the element type. The null checks and Count checks stay as they are. A test should confirm that a list with a mix of device types still returns the first CPU load.